Copying road cross sections into the template editor puts them on the wrong side of the road unless the grid coordinate mode is reversed. The test has to force reversed grid mode to pass. Cross sections should land on the correct sides in the default mode.

Right now this test sets OpenWOWorkflowArgs.GridCoord to gridCoordinate.ReverseAutomatic before it adds the crown and "before" cross sections at stations 280 and 290 through KeyInProTemplateEditor. It sets GridCoord back to 0 afterwards. That looks like a workaround for a side swap. The ROAD_SIDE enum lists ROAD_SIDE_LEFT first, so casting it to int for TE_InsertNode gives 0 for "left". But the editor's view looks back down the road, so its right is the engine's side 0, which is the road's left. The reset also isn't in a finally block, so a failing assert would leak the reversed mode into later tests.

I'll fix the enum order and document the view convention, instead of flipping sides at each call site. Then the test can run in the default grid mode with no setup or teardown. The reversed grid modes should still mirror, the way KeyInProRoadBuilder turns curve directions. Any other code that passes ROAD_SIDE values or raw ints still needs a look. The test should check that after the alignment is reactivated, the inserted sections sit on the right sides in the default grid mode.